When a tooltip viewer's update throws and no fallback strategy is given, the fallback string is written to the HDE tooltip text on each slow tick. That write can happen off the UI thread. It should always land on the UI thread, so the tooltip stays stable and free of threading errors.

Right now, if any update throws, the Catch switches the sequence to the caller's fallbackStrategy. When that is null, it switches to slowTick.Select(_ => fallbackString).Do(...), and the Do sets VL.HDE.Tooltip.Instance.Text. slowTick probably fires on a timer thread. If so, the tooltip text is set off the UI thread, and a UI object should not be touched from there. The normal update path probably runs in the right context already. This fallback path is the only place that writes UI state straight from the tick.

I will capture SynchronizationContext.Current once, inside the viewerInstance branch, while still on the calling UI thread. Then I add ObserveOn(uiContext) to the fallback before the Select/Do. I capture it up front and not inside the Catch lambda, because by the time the lambda runs, SynchronizationContext.Current may belong to another thread or be null.

I still need to check whether the context can be null when this is set up. ObserveOn probably rejects a null context, so that case would need a guard. A caller-supplied fallbackStrategy stays unchanged, so the caller handles threading for it. A test should make an update throw with no fallbackStrategy and check that each write of the fallback string to the tooltip text happens on the captured context.